On a machine where the DDC/CI library is not installed, the monitor check at main PC start fails. Setting up or tearing down a DDC/CI session throws a missing-DLL error instead of reporting that there is no session. The application should treat a missing library as "this monitor has no DDC/CI session". Initialising should return false, and the reason should appear in the trace log. Uninitialising should return false. Opcode queries should return false. Startup should continue normally.

Today `InitializeDDCCI` tears down and restarts the library with `UnInitializeDDCCILib` and `InitializeDDCCILib`, then calls `DDCCICommunication.DDCCIInitialize`. `UnInitializeDDCCI` calls `DDCCIUninitialize` with the stored display ID, clears `m_bDDCCIInitialized` and `m_nDDCCIDisplayID`, and unloads the library. All of these go into the native library. When it is absent, the first call raises `DllNotFoundException`. Nothing here catches it, so the exception escapes to whoever runs the monitor check.

I will wrap each body in a try and catch only `DllNotFoundException`. The result variable starts as false, so a missing library yields false. Initialise also records it with `npsLogger.Logger.Tracer_Log`. I keep the catch narrow on purpose. Other failures, such as a wrong entry point or a bad image, point at a broken install rather than a missing one, and they should still surface. Probing for the DLL file beforehand is another option, but the exception is what the runtime actually reports at the call site.

One edge case: in uninitialise, the state reset sits inside the try, so a throw skips it. That is acceptable, because without the library `m_bDDCCIInitialized` can never have been set true. The true branch of initialise only runs on success.

The test should build a fresh command object without the library present. It should assert that `UnInitializeDDCCI()` and then `InitializeDDCCI(1)` both return false without throwing. It should also assert that `GetOpcode` returns false afterwards. `GetOpcode` probably checks the initialised flag before touching the library, but I still need to confirm that, or that test line will throw.